Some names in HandCardsManager do not say what they hold, and that makes the hand-card code easy to misread. The lookup helper takes a parameter called `loginCardId` even though it is compared against a card's `LogicId`. `SetArrange` takes a `cardId` that is really the card's position in the hand and is used to compute its horizontal offset. The loop that toggles interactability counts to a vague `num`. Please give these clear names that match their meaning, with no change in behaviour.

`getCardAgent` filters `currentHandCards` for the first agent whose `LogicId` equals its argument. It returns null when the list is empty, when nothing matches, or when the first match fails a second equality check. The argument is called `loginCardId`, which reads like something to do with logging in rather than a logic id. I'll rename it `logicId` so it matches the property it is compared against. Every use sits inside the method: the LINQ `where` clause and the re-check after `First()`. Callers pass it by position, so nothing outside the method needs to change.

In `SetArrange`, the parameter `cardId` only scales `offsetX` in `startX + cardId * offsetX`. That makes it a slot index, not an identifier, and calling it an id invites someone to pass a `LogicId` and scatter the cards. I'll name it `index`. Callers still pass the same integer in the same position. A C# caller could use a named argument such as `cardId:`, though, which would then fail to compile. That is worth a quick search across the project before I finish.

The interactability loop stores `currentHandCards.Count` in `num`. I'll call it `handCardCount`, and the loop bound and body stay as they are. I am renaming, not restructuring: the duplicated null and empty checks and the odd `cardQery` spelling stay, so the change reads as pure renames.

There is no behaviour to test. A compile of the project, plus the existing arrangement and lookup paths still placing and finding cards, is enough.